Once a test triggers a quit request, the tests after it in the same run break. No heartbeat listener is left on the network manager, and the game's singletons refuse to be created again. The test reset should return the game to a state where the next test's login, heartbeat and title-scene flow work as in a fresh run.

The reset code in this test harness already clears `Application.quitRequested`, `lastOpenedUrl` and the loading state. A quit goes further, though. `OnApplicationQuit` clears NetManager's listeners. The `HeartBeatProcessor` registers its listeners only once per program, probably in `Start`, so they never come back. On top of that, each `MonoSingleton<T>` keeps a static `_isQuitting` flag that blocks the instance from being recreated.

So I do the extra work only when `quitRequested` is set, and before it is cleared. I find the existing `HeartBeatProcessor` and invoke its private `OnDestroy` and then `Start` through reflection. That tears down and re-registers its listeners the way the game itself would, so I don't have to copy the registration into the tests. For the singletons, I scan the assembly that defines `MonoSingleton<>` for every type whose direct base type is a closed `MonoSingleton<T>`. On each of those base types I set the static `_isQuitting` back to false. Only direct subclasses match this check, which is probably fine, but I still need to confirm that no deeper subclasses exist. A test should quit during one case and then show that a login in the next case still gets heartbeats answered.